A dictionary cell type in the report editor does not keep the `IsMandatory` value a caller sets. If a column is marked as not mandatory, that setting is silently turned back to mandatory when the selection popup is first built. Before the popup exists, the property reads false even though mandatory is meant to be the default. Cells should start out mandatory from creation, and an explicit `IsMandatory = false` should stay in effect through popup creation and later use.

Right now `IsMandatory` is an auto-property with no default. The only place it becomes true is the last step of `initSubEditor`, right after `base.SubEditor` is assigned, and the doc comment says so outright. `initSubEditor` builds the popup once and returns at once on later calls. So the flag flips to true the first time the popup is built. For the constructor that calls `initSubEditor(subEditor)`, that happens during construction. For the other constructors it probably happens later, whenever the popup is first needed. Either way the result is the same: any `IsMandatory = false` assigned before that moment is overwritten. Until then, the property reports false.

The default belongs at construction, not as a side effect of building the popup. I'll set `IsMandatory = true` in every constructor, including the protected parameterless one that derived types may use. I'll drop the assignment from `initSubEditor` and take the sentence about overwriting out of its summary. I considered keeping the assignment in `initSubEditor` behind a "not yet set" check, but a plain bool can't tell "never set" from "set to false" without extra state. Constructor defaults are simpler and match how the property is meant to behave.

In the constructor that takes a sub-editor, the assignment comes before `initSubEditor`, so the popup is built with the flag already true. Derived classes that relied on `initSubEditor` to force mandatory still need a look, and so do any that set the flag themselves. A test should check that a fresh instance from each constructor reports true before any popup is built. It should also check that setting false and then building the popup leaves false.